In Level1.1, tapping quickly while a wood block is still breaking lets extra taps slip through. Two lefts and a right within a moment should score only once and leave ten blocks. The endless-mode difficulty check is also flaky because its block layout is random.

The new test starts Level1.1, clicks ButtonLeft twice and ButtonRight once, then waits 0.2 seconds. It expects ScoreAdding.score to be 1 and the WoodBlock list on the GameManager's BirdMovement to hold 10 entries. Right now the tap handler probably acts on every click even while the previous block is still breaking, so the later clicks are scored or judged as misses against a block that is on its way out. The fix I'm after is for BirdMovement to ignore taps, or hold them back, until the breaking block is done, rather than changing how the score is counted. I'll need to check whether BirdMovementEndless has its own tap path that needs the same guard.

The endless test sets a score, taps "RR", and then checks whether any block from index 6 on has a special tag. That result depends on random generation, so I seed it with Random.InitState(score) to make each case repeatable. The test for the tap fix should pin both the score and the block count.